The economy tests carry their own little lookups: a private finder for the falling sun and a hand-written name match for the shovel clone. Sibling test classes keep their own copies of the same kind of helpers (field queries, "is this on the field", sandbox placement, polling waits). The economy file also repeats coverage that belongs to the plant tests: the pea warrior keeping the shooter's experience, and sunflower and sapling output. Tests in every class should read the same way through one shared set of sandbox helpers. The economy file should keep only the economy-specific checks.

EconomyTests currently finds the sun with a private Sun() that scans Engine.Objects for a Data_阳光 component. It checks the shovel with an inline search for an object named "铲子(Clone)". The upgrade test presses the 豌豆射手 card and clicks two cells. It then tries the warrior on a level-zero shooter and asserts refusal. After that it pokes 经验_经验值 to 350, upgrades, and checks the warrior inherited 350 and that one shooter remains. A last test waits out 向日葵 and 树苗 intervals and checks sun and chlorophyll went up.

ZombieTests defines its own Field, Put and Watch, and PlantTests its own OnField, Put and Until, with slightly different signatures. I'm moving those into the shared Play class as Field<T>, OnField, Until and Put, so EconomyTests should use the same vocabulary. Sun() becomes Play.Field<Data_阳光>(). Play.Field has no parent filter, and neither did Sun(), so the "no sun while paused" check (Assert.Empty) and the "take the first sun" lookup behave the same. The shovel check becomes Play.OnField("铲子"), which matches the same "(Clone)" name.

For the upgrade I'd rather not keep two tests of the success path. PlantTests' PeaWarriorKeepsTheShootersExperienceAndFiresTheBigPeaAtLevelFour already places a shooter with experience and checks that the warrior replaces it. So here I keep only the refusal: a level-zero shooter placed with Play.Put, then the warrior card pressed and clicked on the same cell. With a single shooter placed, the assertions are that no 豌豆战士 exists and exactly one 豌豆射手 remains. The old second shooter on row 4 only existed to make the "one left after upgrading" count meaningful, so it goes. I'm also dropping the sunflower/sapling production test from this file. That is a plant's job and probably belongs with the plant tests rather than the economy ones; I should confirm it is covered there before deleting it.

Play.Put waits for the card's cooldown, sets side and facing, and returns the new unit. So the refusal test gets a clean shooter without the manual cell clicks. One thing to watch: after Put, the 豌豆射手 card should no longer be pressed. Otherwise the next click would plant rather than try the warrior. I need to check that Put releases it. The test should pin down that the refusal leaves the field unchanged: zero warriors, one shooter.